Across the Stock forms, results from the Parameters business classes such as biz_Employee.Query_osByCond are still cast explicitly at every call site, even though the query methods appear to return typed objects now. The casts are noise and hide real type mismatches. Please remove them without changing behaviour.

This form fills Menu_业务员 with one menu item per employee. It casts the result of Parameters.biz_Employee.Query_osByCond to Parameters.os_Employee, and it casts each element of dsEmployee.objs to Parameters.o_Employee to read 姓名. These casts are only valid to drop if Query_osByCond really is declared to return os_Employee and objs is typed as an o_Employee array. I still need to check both declarations before I edit. If either one still returns object, removing its cast breaks the build, so I make the same removal in the other forms (biz_Lib, biz_Piao_In, biz_Goods, GetImageResource, Delete_采购订单) only where the declaration supports it.

Runtime behaviour should not change. The null check on dsEmployee stays as it is. The Tag still holds the same object, so toolStripMenuItem_Click can keep casting Tag however it does today. A clean build is the main check. A quick manual run should confirm the menu still lists every employee, each in slot n+1.